Reloading the Menu scene leaves the earlier banner still on screen, because hiding only affects the newest one. It also attaches the reward-video handlers again, so a single reward fires twice. Reloads should leave exactly one live banner and one reward handler.

Right now each GoogleMobileAdsScript copy calls DontDestroyOnLoad and requests its ads before the duplicate check. RequestBanner and RequestInterstitial overwrite the static bannerView and interstitial without destroying the old ones. The old banner stays shown, and HideBanner only reaches the new one. runOnce is an instance field, so every new copy sees false and adds its reward and close handlers to the shared RewardBasedVideoAd again. I could move the request calls after the duplicate check, but each copy still needs to replace the ads. Instead I destroy the previous banner and interstitial before creating new ones, and I make runOnce static so it matches the shared reward instance. I also fix the banner wiring so HandleAdOpened hangs off OnAdOpening, not OnAdLoaded.

Because runOnce is now static, test setup has to reset it and swap in a fresh RewardBasedVideoAd.Instance, or state leaks between tests. The test loads Menu twice and keeps the first banner. It then checks that HideBanner leaves that first banner not shown, and that one ShowRewardBasedVideo logs HandleRewardBasedVideoRewarded exactly once.